On the provider page, tapping to map a doctor's address can leave the page unresponsive. If the device can't open the maps link, for example because no app handles it, later taps on that page are ignored. A failed launch should leave the page usable, so the user can try again or go elsewhere.

The tap handler returns early if IsNavigating is already set. Otherwise it sets the flag, adds a Sentry breadcrumb, and calls Launcher.OpenAsync. On iOS it passes an Apple Maps web link and on Android a geo:0,0 query, each with ProviderMapNavigationAddress appended. Only after the await does it clear IsNavigating. If OpenAsync throws, the reset never runs and the guard blocks every later tap. The customer service page has the same pattern and needs the same fix, and other pages that call the launcher probably deserve a look too.

I'll wrap both platform branches in a try with an empty catch, so IsNavigating = false always runs afterwards. A finally block would also reset the flag, but the exception would still escape an async event handler and could crash the app. Catching it keeps the user in place, which is why I'm not using finally alone. Platforms other than iOS and Android still open nothing and fall straight through to the reset. A test should make the launcher throw and then check that IsNavigating is false and that a second tap reaches the launcher again.